Building the project produces compiler warnings about variables that are declared but never used. These are the exception variables in several catch blocks, including the app-settings read and write helpers, and a leftover `responseString` local in an error branch. The warnings bury real problems in the build output. The aim is a cleaner build with no change to runtime behaviour.

Several catch clauses bind the exception to a name that the handler never uses. The image-URL probing loop catches `Exception ex`, updates `Label9.Text` and then checks `test_image_url_c`. The HTTP status code handler sets `statusCode` to `HttpStatusCode.ExpectationFailed`. The three configuration helpers catch `ConfigurationErrorsException err` and only write a fixed message to the console. The compiler warns about each of these. An else branch also declares `string responseString = ""`, assigns it, and never reads it, so it gets an assigned-but-unused warning.

The least invasive fix is to keep each catch type and drop only the variable name, using `catch (Exception)` and `catch (ConfigurationErrorsException)`, and to delete the dead local. I am choosing not to start logging `ex.Message` or `err`. That would change output and is a separate decision. Suppressing the warnings with pragmas would only hide the noise. Before removing `responseString`, I need to confirm it is scoped only to that else block and not read after it. There is no behaviour to test. The check is a rebuild that no longer emits these warnings.